When the selected alignment has no profile views and the drawing has no sites, the fallback to the first site's first alignment is still attempted and fails. In that case the code should skip the fallback rather than break.

Right now, if pAeccAlignment.ProfileViews has a count of zero or less, the code goes straight to aeccSites.Item(0) and then that site's Alignments.Item(0). Nothing checks that any site exists. When the drawing has no sites, indexing an empty collection fails, so an alignment without profile views in a site-less drawing breaks this path. The else branch only takes aeccProfileViews.Item(0) when the first branch is skipped.

I'll guard the fallback with aeccSites.Count > 0. I'll also turn the else into an explicit check that aeccProfileViews.Count > 0. Otherwise an alignment with no views in a site-less drawing would drop into the else and call Item(0) on the empty collection. With both guards, neither branch runs in that case and pProfileView is left as it was. Code after this that uses pProfileView probably needs a look for that unset case. The fallback itself still assumes the first site has an alignment, and that deserves checking too. I'll update the comment to say the fallback needs sites. A test should cover an alignment without profile views in a drawing with zero sites, plus the normal path that has views.